When ExtendMutexTimout cannot claim the mutex, it reports -1 for both the old mutex timeout and the old heartbeat. Callers pass these straight to RestoreMutexTimeout, which then claims the mutex and may write -1 back to the device as the heartbeat, and possibly as the timeout. A restore after a failed extend should leave the device settings untouched.

ExtendMutexTimout sets both outputs to -1 before it tries iSerial.GetMutex, and they stay -1 if the claim fails. RestoreMutexTimeout does not treat -1 as a special value. It claims the mutex, reads the current "DC-HP" heartbeat and restores the old value whenever oldHeartbeat < newHeartbeat. Since -1 is below any real heartbeat, a failed extend ends in a restore that writes -1. The comments even tell callers to pass the returned values straight through, which is how this path gets hit. The timeout branch probably has the same comparison problem; I still need to check it.

The simplest fix is a guard at the top of RestoreMutexTimeout that returns when oldMutexTimeout is -1, before it tries to claim the mutex. Checking only the timeout is enough, because ExtendMutexTimout sets both outputs together. Returning early also avoids a pointless mutex claim. I'll update the comments to match. The heartbeat comment now only needs to warn that a 0 old value would still be sent as is. A test should call RestoreMutexTimeout(-1, -1) and check that no mutex claim and no parameter write happen. A second test should check that a normal restore still lowers the heartbeat.